Saving a project file loses or mangles information that loading it understood. Undefine directives the project holds are never written back. World settings (maxx, maxy, maxz, tick_lag) and client-prefixed settings come out as flat top-level assignments, not inside the world and client blocks they were read from, so a save-then-load round trip does not reproduce the original structure. Also, when a block fails to process during load, parsing keeps going as if nothing happened. Saving should reproduce the same structure, and a block error should stop the load.

The save routine writes the defines, then every entry in Settings as a top-level key = "value" line ordered by key, then the files. Undefs is kept on the object but never written, so undefines disappear after one save. World-block keys and keys stored with a "client." prefix are flattened into the same top-level list. Loading probably treats these differently, so the saved file is not equivalent to what was loaded. Separately, in the loader, ProcessBlock may set LoadError, but the caller clears the block and keeps reading, so later content can pile on top of a failed state.

I emit "#undef" lines right after the defines. A small predicate, matched case-insensitively, recognises maxx, maxy, maxz and tick_lag. Those keys and the "client." ones are skipped in the flat pass, then written in their own "world {" and "client {" sections. Client keys have the prefix stripped so they read the way they would be written by hand. Each section is written only when it has at least one entry, so projects without them stay unchanged. I leave the storage model alone, because the prefixed key convention already carries the block membership. The client prefix test is ordinal, unlike the world keys. That is worth checking against how the loader stores them. After ProcessBlock I return false as soon as LoadError is set.

Tests should round-trip a project with undefs, world keys in mixed case and client settings, and check that the settings and the structure survive. They should also cover that an empty world or client set writes no block, and that a malformed block makes load return false with LoadError set.